Every TA command in the CM interface is sent to the bus address made by adding the TA index to the status flag TAFLAGS_MUTE (0x10). The numeric result happens to be the right one, because TA modules answer at a base address plus 0 through 3. But the code reads as if a mute bit were being set on the address, which misleads anyone maintaining it and ties TA addressing to a flag value that could change for unrelated reasons. TA commands should keep reaching the same bus addresses, and the code should state plainly that this is an address offset.

Each TA-facing method in CMInterface builds its target the same way, as `(byte)(TA + TAFLAGS_MUTE)`, before calling QueryCM. This covers the version query, the high/low limit getters and setters, zero/span, mute/reset, the float-based range and warning commands, the sensitivity/filter command, the "are you here" probe and the TA reset. TAFLAGS_MUTE is 0x10. It sits among the other TAFLAGS_ bit values (OVERRANGE 0x20, OPENTC 0x80), which describe bits in a TA status byte. So the TA bus address comes from a status flag constant.

The bytes on the wire are correct today, since the TA modules respond at 0x10 plus the TA index 0..3. The problem is meaning, not behaviour. A reader sees what looks like a mute bit ORed into an address. Someone tuning the flag definitions could also renumber TAFLAGS_MUTE and silently move every TA off its bus address. The addressing scheme needs its own named constant, with a comment saying the modules answer at that base plus 0..3.

I'll add a private const TA_ADDRESS_BASE = 0x10 next to the TAFLAGS block. I'll keep it near the flags rather than in some distant section so the relationship is easy to compare. Then I'll swap TAFLAGS_MUTE for it at every QueryCM call site that targets a TA. I considered a small helper that returns the TA address, which would collapse the repeated expression. But every call site already inlines `(byte)(TA + ...)`, and a one-for-one constant swap keeps the change mechanical and easy to review. Each call site keeps its cast, the command numbers, the buffers, the ReadTimeout lookups via m_CommandTable[NUM_CM_COMMANDS + ...] and the reply checks (replyBuf[2] == 0, != 255, or == 0x5a for the presence probe).

TAFLAGS_MUTE itself stays. It is still a legitimate flag definition and is probably used wherever TA status bytes are decoded, though I haven't confirmed that. The only uses I'm replacing are the address ones. I need to search the whole file, and the project, for any other `+ TAFLAGS_MUTE` or literal 0x10 used to address a TA, so none is missed. Any place that interprets a reply's source address should be checked for the same substitution. The call sites use two spellings, `QueryCM( (byte)(TA + ...` and the tighter `QueryCM((byte)(TA + ...`, and some wrap the argument list across lines, so a naive search could skip some of them.

On edge cases: the value is identical, so there is no behavioural change for TA indices 0..3. Nothing here validates TA, and an out-of-range index would produce an address beyond the TA block exactly as before. I'm not adding a bounds check, because that would change behaviour, and this change is meant to be a pure clarification.

For tests, the point to pin down is the outgoing address byte. A test with a fake transport behind QueryCM could issue a couple of representative TA commands for each TA index 0 through 3, such as the version read, a limit write and the reset, and assert that the address byte is 0x10 + index. It should also check that the command byte and payload are unchanged. That guards against a future edit to the flag constants or the new base leaking into addressing unnoticed.